Several test classes each keep their own copy of the Guid step-numbering helper and of the code that loads the all-steps.kpc sample procedure. The setup should live in one place, so that the step numbering and the way the fixture is found stay in step across all the tests that use that procedure.

ProcedureTests has a private Id(n) that parses a zero-padded Guid. It also has a private Load() that sets CultureInfo.CurrentCulture to invariant, opens Data/Procedures/all-steps.kpc under AppContext.BaseDirectory, and builds the procedure through ProcedureFactory. InJobViewModelTests has the same Id helper and copies the same .kpc path by hand. AppContainerTests has its own procedure loader. The copies can drift apart, for example if the fixture path or the culture setup changes in one and not the others.

I will add a static AllSteps class in the test doubles namespace that owns Id and Load. Load gets the file path from FakeServer.Procedure, so the fixture location is decided in one place. ProcedureTests then uses a static import of AllSteps, and its test bodies keep calling Id and Load without changes. I can also drop the System, Globalization, IO and ProcedureProxy usings it no longer needs. The other test classes get the same treatment. No new tests are needed. The existing tests should still load the procedure and find steps by the same Guids.